Several menu handlers on the main form, for material groups, object types, manufacturers, currency exchange rates, spare parts and serial/tag numbers, each repeat the same sequence: ask for an Excel file, stop if the user cancels, run the import and show the resulting log. Each copy can drift from the others, and adding another import means copying the block again. I'd like these handlers to share one path for this flow. What each import does and what log the user sees should stay the same, including the currency update, which shows a log that sits beside its source file.

Today each import handler calls OpenFile with ESPIRText.FileFilterExcel, checks for a null path, builds a new ImportBaseTables wrapped in Listen, calls one method on it and passes the returned string to ShowLog. Only that one method call differs between the handlers: importMaterialTable, ImportObjectType, ImportAbbrevSupp, importSparePartsList, or ImportSerialTagNumbers with childOverview.UserCode. The currency handler is the odd one. It calls importCurrencyExchangerates without using any return value and then hands the chosen path to ShowLog.

I plan to add one private helper that takes a delegate of type Func<ImportBaseTables, string, string>. The helper does the file prompt, the cancel check, the Listen wrapping and the ShowLog call, and the delegate only picks the method. I considered passing a method group, or a plain Func<string, string> with the instance created inside each handler. The first does not work for ImportSerialTagNumbers, which needs an extra argument. The second would put the Listen wrapping back in every handler. Taking the instance as a parameter keeps Listen in one place and still lets the serial-tag lambda capture childOverview.UserCode. That value is read when the lambda runs, which is after the file is chosen, just as it is now.

The currency case fits if its lambda runs the update and then returns the path, so ShowLog still receives the path. I'll leave a short comment there saying the update logs beside its file, because a lambda that returns its own argument looks like a mistake otherwise. One order change deserves a check. In the material, object-type, manufacturer, spare-parts and serial-tag handlers the ImportBaseTables instance is already built after the dialog, so nothing changes there. The currency handler also builds its instance after the dialog today. Under the helper all handlers create and wire it only after a path is chosen, so a cancelled dialog still creates nothing. Any other handler elsewhere in the file that follows this pattern with a different filter probably should stay as it is, and I still need to look through the rest of the file.

A test should pin down three things for each menu entry. A cancelled dialog triggers no import and no log. A chosen file reaches the right ImportBaseTables method, and the serial-tag import receives the current user code. The currency update shows a log at the chosen file's path and not a returned value. These handlers sit on a WinForms form, so this is probably checked by hand.